The track-pooling code in the `eg` MonoBehaviour is hard to read. Every place that picks a random free track, or puts a track back into the first empty slot of `tracksA`, `tracksB`, `tracksC` or `currentTracks`, first stores a null check in a throwaway boolean called `foo` and then tests that variable. In the random-pick loops, the same check is also copied into the loop body. I want these checks written plainly where they are used, with exactly the same behaviour, so the pooling logic is easier to follow and the loop conditions cannot drift out of sync when someone edits them.

Today each `trackType` branch (1 through 7, plus the final else) draws `num` as `Mathf.FloorToInt(UnityEngine.Random.value * length)` for the matching array. It then sets `bool foo` to whether that slot is null, loops `while (foo)` redrawing `num`, and recomputes `foo` at the bottom of the body. After the loop it takes the element and nulls the slot. The four store methods scan upward from index 0. They set `foo` to whether the current slot is null and, if it is, put `mGameObject` there and break.

The boolean adds nothing. It is only a cached copy of a condition that gets recomputed right away, and in the while loops the condition is written twice, once before the loop and once at the end of the body. That duplication is the real hazard. If someone later changes the array or the length in one copy and not the other, the loop tests a stale value. It could exit on a null slot or never exit at all. Putting `tracksX[num] == null` straight into the `while` and `if` conditions keeps one copy of each check, in the place where it is used.

I considered pulling the eight near-identical branches into one helper that takes an array and a length. The code clearly invites that. I am holding back because the goal is a readability cleanup with no behaviour change. Merging the branches would alter the structure of the method and mix a larger refactor into what should be a mechanical edit. The same goes for the misspelled `tracksALenght`, `tracksBLenght`, `tracksCLenght` and `currentTracksLenght` fields. They are probably used from other scripts or set in the inspector, so renaming them needs its own look and stays out of this change.

Semantics need a careful check. The comparison stays `==` against null on the same array element, so it goes through the same equality operator the code uses now. For Unity objects, that is the overloaded check that also treats destroyed objects as null. A `while (cond)` with the condition re-evaluated each iteration is equivalent to setting a flag before the loop and refreshing it as the last statement of the body, because nothing else happens between the refresh and the next test. In the store loops, the `if` with an inline condition is plainly the same as testing the flag. The scan still runs from 0 to below the length, fills the first null slot and breaks, and does nothing if no slot is empty. Each `foo` was scoped to its own block, so removing them cannot clash with or shadow anything else in the method.

Nothing else in this file needs to follow. The companion cleanup in `activeP`, where `pos.z` and `posLista.x` temporaries are collapsed into compound subtraction, is the same kind of tidy-up. It does not touch this class.

A test should pin the observable behaviour so the refactor can be checked against it. For each `trackType`, picking must return a non-null object from the right array (A for 1–3, B for 4–5, C for 6, 7 and anything else) and leave that slot null afterwards. Repeated picks should never return the same object twice until it is stored again. For each store method, the object must land in the lowest-index null slot, and any later null slots must stay empty.